Any test that starts the game as a player would has to repeat the same setup by hand. It picks a fresh temporary data folder, points the data-path environment variable at it, and calls Player.Program.Start. It pumps frames, quits the engine, then clears the variable and deletes the folder. This setup hides what the test actually checks. Quitting sits inside the try block, so a failed assertion skips it. The test should read as the player's steps, and every run should be quit and cleaned up the same way.

The test that checks a second start keeps the first start's saved progress now does everything itself. It builds a "start-" folder under the temp path, sets Application.DataPathVariable to it and calls Player.Program.Start. It reaches the GameManager through SingletonBase and steps EngineLoop in a loop for 3 * 60 frames. It calls EngineLoop.RunFrames(1) before starting again and again at the end. Only the variable reset and the folder delete are in the finally block. If an assertion fails, the engine is never quit before its folder is deleted.

I want to pull this into one small disposable object for the test project. The constructor sets the folder and starts the game. A property returns the current GameManager. One method steps a given number of frames. A restart method quits and starts again on the same folder. Dispose quits, clears the variable and deletes the folder. A using block then covers cleanup even when the test fails, and later tests can reuse it.

Both the quit before restarting and the quit in Dispose become RunFrames(0), where the test used RunFrames(1). I still need to confirm what RunFrames does with zero. Probably it quits without stepping an extra frame. If so, the test should pin down that the coin added after the save survives the restart from the quit alone, not from a frame that happened to run. The other checks stay the same: FirstRun is true and then false, MusicEnabled is 1, gamedatau exists after the frames, and backup1 exists after the restart.